The folder browser cannot restore an initial path that lies under the "D:\i3dvr Backup" root. That root's node text is the whole folder path rather than a bare drive, so a path such as "D:\i3dvr Backup\Clips\Cam1" never matches any root and nothing inside the backup tree is preselected. The control should recognise this root for D: paths and walk down to the deepest matching folder below it. When no root matches, it should leave the current selection alone instead of selecting an empty placeholder.

SetInitPath takes the first two characters of the path, such as "D:", and compares them case-insensitively with each root node's FullPath. The backup root's FullPath is "D:\i3dvr Backup", so it never equals "D:". Even if it were picked, the segment walk always starts at index 3, just past the drive root. That would produce "i3dvr Backup" as the first child to look for, and no child of that node has that name. The selection is also applied after the `selNode.Text != "leer"` block, so a placeholder can end up selected.

I'll widen the root match to also accept a node whose Text is exactly @"D:\i3dvr Backup" when the drive is D:, with only the drive compared case-insensitively. Generalising the match to "root whose FullPath prefixes the path" is tempting. But a plain drive root would then compete with the backup root, and the loop breaks on the first hit, so root order would decide the result. I'll keep the special case explicit. For the start offset I won't hard-code the backup name. When initPath is longer than the root's FullPath and begins with FullPath plus a backslash (case-insensitive), segments start right after it. Otherwise the old offset of 3 stays, so "C:\…" paths behave as before. The length guard keeps the compare from running past a path that is only the root itself.

Moving the SelectedNode assignment inside the "leer" check is the last part. Tests should check three things: "D:\i3dvr Backup\X\Y" selects Y, an ordinary "C:\A\B" path still selects B, and a path with no matching root leaves the selection unchanged.